The forge panel script declares a file-level alias that lets it write `item` in place of `ItemSlot`. Inside the panel, `item` is also used as a parameter and local variable name, so some lines read as `item item`. That makes the code confusing and easy to misread as a different type. This is a readability cleanup. The panel should refer to the item slot type by its real name everywhere, with no alias. Behaviour must stay exactly the same, and no other file should need to change.

At the top of the forge panel there is `using item = ItemSlot;`. Several methods and local variables lean on that alias: the contents setter for the smith item, the equip and inventory slot click handlers, the return-from-magic-ticket path, the local for the currently equipped item, and the magic-ticket confirmation branch. The worst case is `set_smithitem_contents(item item, ...)`, where the parameter name shadows the alias. Anyone reading it has to stop and work out which `item` is the type and which is the value. The alias adds nothing over the real type name, and it conflicts with the lowercase variable name the file already uses a lot.

I'll delete the alias and write `ItemSlot` at every place where `item` is in type position. That covers method signatures, local declarations, and the parameter type of `returnSmithFromMagicTicket`. I'll leave alone every use of `item` as a variable, such as `item.idx` inside the setter or the `item.idx` passed to `check_equip_putenable`. An alternative would be to keep the alias and rename the variables, but that touches far more lines. It would also leave a non-standard lowercase type name behind, so going straight to `ItemSlot` is the smaller and clearer edit.

The risk is missing a type-position use, or renaming a value use by accident. An alias only applies inside this file, so no other file can rely on it and nothing outside needs to change. Any type-position `item` I miss will simply fail to compile once the alias is gone, because `item` will no longer name a type. In the setter, `item` used as a value still resolves to the parameter, so those uses keep working. The code I'm editing passes `slot` on to `GameLobby.set_magicupgrade` and indexes `define._playeritem` and `define._inven`. Those already hold `ItemSlot` values, so the declared types match what is there.

No behaviour changes, so the check is that the project compiles cleanly without the alias. After that, the forge panel should be exercised by hand: clicking equip and inventory slots, showing smith item contents, and the magic-ticket upgrade path. All of them should behave as before.